The Attractor component initializes its float fields, such as radius, strength and the repel settings, with redundant explicit casts like (float)0. This clutters the declarations and reads as odd C#. The defaults should be written plainly, with the same values and the same behaviour.

Attractor declares several public float fields: radius, strength, repelRadius, repelStrength, topRepelRadius and topRepelStrength. Each is initialized to (float)0. The cast does nothing, because an integer literal 0 converts implicitly to float in C#. The field value is the same either way, so the cast only adds noise and hints at awkward, machine-like style. I'm writing each initializer as a plain 0 instead of 0f. That is the minimal edit, and it is unambiguous for a zero literal. The Vector3 and List initializers stay as they are.

No behaviour changes. The Unity inspector defaults and any serialized values are untouched, because the field types and names stay the same. Other files probably carry the same cast pattern and get the same cleanup. There is nothing new for a test to pin down beyond checking that the project still compiles and the default field values are still zero.